The totals summary for sales periods keeps the period count in a variable called `aba` ("tab"), then copies it into a second variable. The name misleads anyone reading the code. It should be named plainly for what it holds, with no change in behavior.

The method takes the count of `RepositorioVisivel` into a local named `aba`. After summing the value fields, it assigns that to `periodos`. Only `periodos` is used downstream, in the singular/plural wording where zero and one take the singular. The detour through `aba` adds nothing, and its name suggests a UI tab rather than a number of periods. I plan to name the count `periodos` at the point where it is taken and drop the copy. Related report classes get the same cleanup, where a single-use alias of the singular label or a query result gets inlined.

The value is still `lista.Count`, read once from the same list, so results cannot move. Any later uses of `periodos` probably need no edits, but I should still check that nothing else in the method referred to `aba`. A test of the totals text for zero, one and several periods should give the same output as before.